The deck builder card UI shows negative numbers with a doubled sign. The battle bonus text on a card (the blue bonus and red opposing parts) and the tooltip lines for Combat Bonus, Combat Crystal Cost, Equip Combat Bonus and Equip Crystal Cost all put a sign symbol in front of a number that already carries its own minus. An opposing value of -2 should read as a red "-2", but it comes out with an extra minus. Every one of these values should show exactly one sign, so players can read card bonuses and costs at a glance.

In the battle bonus block and in the tooltip builder, every displayed number is put together the same way: the result of `GetSymbol(value, flag)` followed by the raw `value`. `GetSymbol` probably returns a "+" or "-" based on the sign of the value, with the boolean probably changing how crystal costs are treated. Positive values read correctly, but a negative `value`, `opponentValue` or crystal cost total turns into a string that already starts with "-", so the output gets two minus signs. The comment above the battle bonus code even describes the opposing part only as "a red part", which skips over what it actually looks like.

The simplest fix is to leave sign rendering to `GetSymbol` alone and append the magnitude, `Mathf.Abs(...)`, in all six places: the blue and red battle bonus parts and the four tooltip lines. The other option would be to drop the `GetSymbol` call and rely on the number's own minus. That would lose the explicit "+" on positive values, and it would break the crystal cost lines, where `GetSymbol` is called with `true` and may flip or adjust the symbol. Keeping `GetSymbol` and only taking the absolute value keeps whatever it decides and removes the duplicate. I'll also update the comment so the example reads a blue "+3", then "/", then a red "-2".

For edge cases, zero values in the battle bonus are already skipped by the `Mathf.Abs(...) > 0` checks, so the "/" separator and colors behave as before. The tooltip lines have no such check and will still print a zero with whatever `GetSymbol` returns for 0; that is unchanged, and I should check what it prints. `GetTotalCost()` returning a negative is covered the same way as the other values. I should also check whether any other caller of `GetSymbol` appends the raw value, since the same double sign could show up there.

A test should build strings for value 3 with opponent -2 and expect "+3", "/", "-2" inside their color tags with one minus only. It should also cover a negative combat bonus and a negative crystal cost in the tooltip, making sure each shows a single sign symbol before the magnitude.